The CPU sensor-reading code gives many of its local values cryptic one- or two-letter names, such as minc, vv, pwf, ld, ckk, tfb, keyV, zz, cd and xf. This makes the clock, voltage, power, load and temperature fallback paths hard to read and review, and easy to misread when the logic changes. I want these locals to have descriptive names that say what each value holds. What the code does must not change: the same readings are chosen in the same order and shown with the same formatting.

The code reads CPU telemetry from a modern fallback snapshot, from an AMD detection result, from an AMD fallback block and from Intel and laptop fallbacks. It stores the results in shared fields: currentCpuClock, maxCpuClock, maxClock, cpuVoltage, powerValue, cpuSensorLoad, packageTemp and coreTemps. Most of these reads use pattern matching with names that carry no meaning. minc is not a minimum at all. It is the first non-null of peak, average core and effective clock. vv is a voltage, pwf is package power, ld is total load, ckk is the highest AMD core clock, and tfb and xf are fallback temperatures. The name minc is actively misleading, because the comment above it says peak clock is preferred.

There is no behaviour to fix. The problem is readability. So I will only rename: minc to clockMhz, vv and keyV to voltage, pwf to packagePower, ld to totalLoad, ckk to highestClock, tfb and xf to fallbackTemp, and the Intel per-core loop's zz and cd to i and coreTemp. I will leave the conditions, the null-coalescing order, the greater-than-zero guards and the format strings ("0.000" V, "0.0" W, "0" %, "0" °C) exactly as they are. That keeps the change trivially reviewable.

I could also pull these blocks into helper methods, or merge the two identical voltage-formatting spots. That would change structure, though, and the task is to make the current code legible without moving logic. I am also not touching names that already read acceptably in context, such as bmhz, nbf, fbT and lim, so the change stays small. I may tidy those up separately.

The main hazard is scope. In C#, a pattern variable declared in an if condition belongs to the block that encloses that if statement, not just to the if statement itself. Reusing voltage in two places, and fallbackTemp in two places, only compiles if those uses sit in different enclosing blocks. The first voltage is in the modern-snapshot section near the top. The second is inside the AMD fallback branch much further down. The two fallbackTemp uses are in the AMD branch and in the laptop loop. I will check that none of them share a block. I will also check that no outer local or field-shadowing local named voltage, clockMhz, packagePower, totalLoad, highestClock, fallbackTemp or coreTemp already exists in those scopes. The same goes for i around the coreTemps loop. The compiler will reject a true clash, so a clean build settles most of this. One of the fallbackTemp uses is a float and the other a double, which is fine as long as they are in separate scopes.

Nothing else in the file should need to change, because every renamed variable is local and used only within its own block. The comment about the clock fallback order already describes the value, and it now lines up with clockMhz rather than contradicting it. No other files reference these locals.

For testing, the important property is that the output stays identical. Tests should pin down a few things. With peak null, average 4200 and effective 3900, currentCpuClock should be 4200 and the running maximums should never decrease. A zero load should still be accepted and shown as "0 %". A missing core voltage should fall back to the VID. Temperature fallbacks should apply only when packageTemp is zero or below, or NaN. Any existing tests around this reader should pass unchanged, and a successful build confirms there are no scope collisions.